Reading the model version of a certificate data file fails when the file is an Excel (.xlsx) sheet: the lookup throws ArgumentOutOfRangeException instead of giving an answer. Callers probe the model version for every queued data file, so an xlsx file breaks that path. The lookup, sync and async, should simply report no model version for xlsx.

Today TryReadModelVersion and TryReadModelVersionAsync switch on CertificateDataFormat. Xml and Json go to their header readers, Sqlite throws NotSupportedException, and anything else falls to the default branch. The doc comment says Xlsx falls into that default and throws ArgumentOutOfRangeException. Yet GetCertificateDataFormat maps an .xlsx extension to Xlsx, a real member of the enum. So a caller that detects the format and then asks for the model version blows up. The test comment suggests the definition info provider does this for any queue file.

An xlsx file has no readable model version, so the honest answer is null, which the "Try" name already allows. I'll add an explicit Xlsx case returning null, and Task.FromResult<string>(null) in the async one. Throwing NotSupportedException like Sqlite would still force callers to catch. I'll leave Sqlite and the default branch alone and update the doc comment. A test should resolve the reader through Windsor, check that "report.XLSX" maps to Xlsx, and check that TryReadModelVersion on an arbitrary stream gives null.